In the match recorder, the private helper that opens a new entry in the event list is called simply `Begin`. Inside a class that also tracks match start, sequence numbers and flushing, that name doesn't say what is being begun. Readers can easily take it for a match or recording lifecycle step. The helper should carry a name that says it starts one event record in the comma-separated event stream, and every place that appends goal, generic, shot or flag events should use it. The serialized output must not change at all.

Right now the private method `Begin(StringBuilder events)` adds a comma when the builder already has content and then adds an opening bracket. This is how each event array gets joined into the comma-separated list, and the doc comment above it says so. Four places call it: the goal branch that records side, last toucher and both scores; the small `Event(t, kind, id)` helper; `OnShot`; and `OnSuspicion`. They all pass `m_Events` and chain their fields onto the builder that comes back.

The trouble is the name. `Begin` sits in a class that also has `Flush(bool final)`, match ids and a sequence counter, so it reads like something that starts a match or a recording session. What it really does is open one event entry. I'll rename it to `BeginEvent`. That keeps the verb, so callers still read as "open, append fields, close with `]`", and it states the scope. I thought about folding the separator logic into `Event` and routing everything through that, but shots, goals and flags each have different field layouts. A general opener that returns the builder is still the right shape, so I'm not changing the structure.

The method is private, so this is a rename in one file. All four call sites in this file have to change together. I should still search the project for any other `Begin(` references, since a leftover one would be a compile error. The body stays exactly the same: the `events.Length > 0` check, the comma, and the `[` are untouched, and none of the callers change their arguments or their appended content. The guards on `m_MatchId`, `m_Seq` and `player` stay as they are.

A test should lock down the serialized form. With an empty buffer, the first event must start with `[` and have no leading comma. Later events must be separated by exactly one comma. A goal, a shot and a flag recorded in sequence should produce the same JSON fragment as before the rename, so any test that compares the recorder's output byte for byte should keep passing unchanged.